When an opponent joins an online table, their profile picture shows the wrong built-in avatar. It appears shifted by one, and the last avatar can fail entirely. Opponents should see the same avatar image as that player sees for themselves, so avatar numbering has to agree everywhere.

LoadProfilePic treats avatar 0 as a downloaded picture. For any other value it indexes ProfileTextures with the raw avatar number. Avatar numbers for built-in pictures start at 1, so avatar n shows texture n, one slot too far. For the highest avatar, 6 in the test I plan, this probably runs past the end of the array if it holds six textures. The player's own avatar apparently maps n to n − 1 already, which is why only opponents look wrong. The fix is to index ProfileTextures[avtr − 1] in the non-zero branch and update the doc comment to say that avatar n from 1 up shows ProfileTextures[n − 1]. The zero branch stays as it is.

A negative avatar would still be out of range. I'm not guarding against that here. Other places that turn avatar numbers into textures still need a look so everything agrees. For the test, a peer sets avatar 6 through profile_update and joins a 2P table. Once the game starts, both JoinUi2P.OtherPlayerImage and UIPlayer[2].ProfilePic should hold ProfileTextures[5].